In the CG proxy controller, the field that holds the resolved user info is named `_userInfoResolver`. The constructor parameter that supplies the resolver is named `userInfoResolverProvider`. Both names misdescribe what they hold, which makes the request-handling code confusing to read. The names should say what each thing is: the field holds the user info, and the parameter is the resolver. Behaviour should not change.

The constructor of CGProxyController takes an ICGUserInfoResolver and calls GetUserInfo() on it once. The ICGUserInfo that comes back is stored in a field called `_userInfoResolver`. The query action later reads UserName and Roles from that field to build the custom request headers. So the field is the user's info, not a resolver, and the parameter is the resolver itself, not a provider of one. I plan to rename the field to `_userInfo` and the parameter to `userInfoResolver`. I am not restructuring anything, for example resolving the user lazily inside the action, because the existing comment states the intent to resolve once per request, and keeping that is the point.

ProxyController has the same naming mix-up with IUserInfo and UserInfo.IUserInfoResolver, so it gets the same renames to keep the two controllers consistent. Other uses of these names, if any, still need a look. This is a pure rename, so existing tests should pass unchanged. The thing worth pinning is that the headers still carry the resolved UserName and Roles.